The attendance control no longer builds. Several places in the control's selection, copy and paste code refer to the cell and cell-value types through a qualified name that resolves to the wrong thing now that the control class has the same name as its namespace. Sibling files in this control have the same problem with the date-mode enum and an interface name. I want the control to compile again with the selection rectangle, attendance collection and cell value assignment behaving exactly as before.

Inside the AttendanceControl class, the name AttendanceControl binds to the enclosing class, not to the Lanravan.Lohn24.Controls.AttendanceControl namespace. So AttendanceControl.Cell and AttendanceControl.CellValue are looked up as nested types of the class. Cell is a namespace-level type, since the array element builds Cell[,] and creates DayCell, HourCell and ImageCell directly in the namespace. CellValue is probably the same. Those qualified references therefore do not resolve. The affected spots are the loop over m_SelectedCells that builds the selected-cell rectangle, the loop over a cell's Values that collects attendances across a row, and the loop that applies a value to each selected cell and redraws it.

The simplest fix is to use the bare names Cell and CellValue. This file already sits in the right namespace, so they resolve without aliases or a full global:: path, and the behaviour of each loop stays the same. I also call ReloadDataFromDB without this. It is probably harmless either way. Still, I should check whether that method is static, because if it is, the this. form is itself an error. The guard that shows IDS_RELOAD_FROM_DB_OCCURED_RETRY and returns early keeps its logic.

The other files of the control need the same kind of cleanup. DateMode comparisons move to AttendanceControl.DateModes.Day, the SolvoNiaable interface gets its full name, and AbsenceType.Ill becomes Illness. The real check is a clean build of the control. After that, a quick test should confirm that a multi-cell selection still yields the same rectangle, and that applying a value to several selected cells sets and redraws each one.